Several files in the PV Core list and service code carry a long tail of `using` directives that nothing in them references any more. These include Lanlavik.Secure and many Action, Settings and Rules namespaces. They clutter the headers, hide the real dependencies and risk ambiguous names. The stale imports should be removed so each file declares only what it actually uses, with no change in behaviour.

This file imports Lanlavik.Secure and a broad set of Lanlavik.PV.Common and Lanlavik.PV.Core namespaces. These cover Action.Operation, Settings.Operation, List.Action and List.Action.AdvSearch, List.Settings, Action.Support, Action.Equipment, the Core List.Action subtrees and the Rules.List and Rules.ListsService trees. What it apparently still needs is DalTools, List.Operation on both the Common and Core sides, the data and service-model namespaces, and the two aliases, OperationThird and WorkOrganization. I'll drop the unused directives and keep those, rather than collapsing to a global using file or turning on an analyzer-wide cleanup. A targeted trim keeps the change reviewable and matches how the neighbouring files are being tidied.

Two edge cases need care. The WorkOrganization alias points into Lanlavik.PV.Common.List.Settings, and an alias resolves by its full name, so dropping the plain using of that namespace is fine as long as nothing else from it is used unqualified. Extension methods are the other risk: removing a namespace can silently lose one, so a clean build is the real check. No new test is needed beyond the project compiling and the existing operation-list tests still passing.